The image-collection code in this class mixes two data sources. It checks its own Pages but then walks LogicState.CurrentDataContent.Pages when looking for the time-clock element. It also reads the menu banner and menu icon paths from LogicState.CurrentDataContent.DesignStyle. When this instance is not the current data content, for example content that is loaded but not yet active, the wrong pictures are gathered, and the loop can throw if the global content has no pages. The method should read only from the instance it is called on.

Right now, in time-clock mode, the method guards on `Pages != null && pages != null`. That checks this instance's Pages. But the search for the time-clock element then iterates `LogicState.CurrentDataContent.Pages`. The comment above the guard even admits the two have to be non-null together or the loop throws. The design-style section has the same split later on. It tests `LogicState.CurrentDataContent.DesignStyle` and pulls `MenuBanner.BannerPath` and the `MenuCommon` icon paths (parameters, account, favorites, notification) from that global object. It does not use the instance's own `DesignStyle`. So the picture list describes whatever content is globally current, not the content this method belongs to.

The cause is just that the code reaches into global state where it should use members it already has. I'm replacing those references with this instance's `Pages` and `DesignStyle`. The time-clock guard then protects exactly the collection being walked. The design-style null check and the reads that follow it then refer to the same object. I'm not adding a separate null check on `LogicState.CurrentDataContent`, and I'm not syncing the global state before this runs. Either would keep the method tied to ambient state it has no reason to depend on. I'll rewrite the guard comment so it no longer describes the two-source coupling. The lowercase `pages` parameter stays in the guard. How it is used further down is unchanged.

One edge case stays as it is. The existing comment notes that `MenuBanner` and `MenuCommon` are assumed to be present whenever `DesignStyle` is, and that a null there throws. That is still true, only now for the instance's object. I'm leaving that behaviour alone. Other code in this class and in its callers probably relies on this method collecting pictures for the global content. Callers that invoke it on the current content get the same result either way. I still need to check any caller that invokes it on a non-current instance and depends on the old behaviour.

A test should build an instance whose Pages contain a time-clock element and whose DesignStyle has banner and icon paths set. It should set `LogicState.CurrentDataContent` to a different object, or leave it with null Pages. Then it should check that the collected pictures come from the instance and that no exception is thrown in time-clock mode.